The point index label gets bigger every time it pops. If the pop animation is triggered again before the previous tween finishes, the label's scale creeps upward and never returns to normal. Resetting does not restore the size either. Each pop should start from and settle back at the label's original size.

Right now the pop method stops any running iTween on the object and reads the current transform.localScale as the target. It then multiplies the scale by 1.25 and tweens back to that captured value. If a pop interrupts an earlier one, the "current" scale is already inflated mid-tween, so the new target is larger than the real rest size. Repeated pops compound. Reset only stops the tween and leaves whatever partial scale it was at. The root cause is using live state as the baseline.

I'll record the scale once in Awake, next to initialAlpha, and use that stored value as both the base for the 1.25 overshoot and the tween target. Reset also snaps the transform back to it after stopping the tween. A test should trigger the pop several times in quick succession, then let it finish or call Reset, and check that localScale equals the scale at Awake.